Beyond sources that sit below the Rift tiers, such as floors, trials and their bosses, can drop items at their native item level, which may be under the lowest Rift floor. Drops from these sources should never roll below the tier 1 floor, so that they stay worthwhile next to Rift drops.

The class already clamps item levels for Rift drops. A method above this point returns the native level unchanged when the rule is 0, and otherwise the maximum of the native level and a floor. Apply does the same work from a RiftRequest. None of this covers sources outside the Rift tiers, because they have no tier or request to hand over. The simplest correct rule is to raise their rolls to Floor(1), the lowest Rift floor. I add a small helper that takes only the native item level. That way callers do not build a fake RiftRequest or pick a rule value.

A negative level is rejected with ArgumentOutOfRangeException, matching the argument checks elsewhere in the class. Levels above the floor pass through unchanged. The floor, trial and boss drop sites probably need to call the helper, so those call sites still need a look. Tests should pin three cases: a level below Floor(1) is raised to exactly Floor(1), an equal or higher level is returned as is, and a negative level throws.